When composing a message, a fast typist can lose the end of what they typed. The draft is saved as the title or body changes, but keystrokes that arrive while a save is still running are dropped. The saved draft then lacks the last letters, and going back shows a truncated draft in the Draft list. Also, if saving fails, the page can stay marked busy and ignore later edits and taps. Drafts should always match what the editors hold, and a failure should not leave the page stuck.

Both text-changed handlers, TxtTitle_TextChanged and EditMsgContents_TextChanged, mark the view model busy, create a DraftMessage if none exists, and copy e.NewTextValue into Title or MESSAGE_CONTENTS. They then await ViewModel.SaveDraftMessage() and clear IsBusy. Events that fire during that await probably hit an IsBusy guard near the top of the handler and return. When the user stops typing, the last save holds an older value, and nothing ever saves what the editors show.

I will keep the guard and let the handler that is already saving catch up. After its save it compares the draft's Title and MESSAGE_CONTENTS with txtTitle.Text and editMsgContents.Text. While either differs, it copies both current values and saves again. Reading the editors directly, not e.NewTextValue, means one loop covers changes to either field, even if the other editor changed mid-save. The loop ends once a save finishes with no newer text. Queuing every keystroke would write far more often and gain nothing. In each catch block, including btnSave_Clicked, I will clear IsBusy first. Otherwise one failed save leaves the page busy and every later edit is ignored. I should check that SaveDraftMessage does not itself trim or change Title or MESSAGE_CONTENTS. If it did, the comparison would never match and the loop would not end.

A test should set the body editor's text letter by letter before the main thread runs any handler, then go back and pick Draft. The draft row must show the full text. It should also check that after a failed send the page still responds.